The latency view model selects motion sources with bare magic numbers: -300 for the signal generator and -1 for automatic selection. The meaning is unclear at the call site, and the values can silently drift from what the core defines. These calls should refer to named, shared source identifiers.

When a latency run starts, LatencyViewModel sets the input mode to Game, calls _core.SelectSource(-300) so the generator drives the rig, then pushes the generator config, readiness and stage bypass. On stop, it clears the bypass, sets ready to false and calls SelectSource(-1) to hand source choice back to automatic selection. Both numbers are sentinel IDs with special meaning in the motion core. Hard-coding them here means nothing ties them to the core's own definitions. If the core ever renumbers its sentinels, this view model would quietly select the wrong source.

I'll expose the sentinels as named constants on MotionCoreClient, GeneratorSourceId and AutoSourceId, and use them here. A local const in this view model would only move the duplication around. The values stay the same, so behaviour does not change. Other places that pass these literals to SelectSource probably need the same treatment, so I'll search for them. A small test could assert that the constants equal -300 and -1, and that start and stop call SelectSource with them.